Lamp type handling is split across two names. There is a nested Lamp.LampTypes enum and an InstallType enum, and the group defaults still point at the old Stark chromaticity statics. All lamp-type checks should use one shared lamp type, and new groups should take their default white point from the default content. This keeps the entity code consistent and easier to follow.

Lamp's LampType property is typed as InstallType and compared against values like InstallType.Satellite, S38, G2 and D3. In this file the split shows in the lamps loop, which asks whether lamp.LampType != Lamp.LampTypes.Line before walking each lamp's Emitters. I'm moving Lamp over to a single LampType enum, so that check becomes LampType.Linear. For it to behave the same, Linear has to mean what Line meant, so that linear lamps are still skipped. When creating a group, I also set DefaultChromaticityX/Y from DefaultContent.DefaultWhite rather than StarkStatics.StarkChromaticity. The values it gives still need to be checked against the old ones.

The property keeps its "lamp_type" JSON name, but the enum's member names and values probably have to match what InstallType produced, or stored lamps won't deserialize correctly. Every other user of InstallType or Lamp.LampTypes still needs to be found and updated. A test should check that linear lamps bypass the emitter loop and that a newly created group gets the DefaultWhite chromaticity.